When connecting, each rejected authentication attempt (Windows credentials, then stored ones, then credentials asked from the user) leaves its unauthorized response open. Those responses should be released before the next attempt, so connections are not held until garbage collection and retries do not stall.

The connect routine first calls ConnectUsingDefaultWindowsCredential. If that response IsUnauthorized, it falls back to ConnectUsingStoredCredential, then loops while the response is still unauthorized, calling AskForCredentials each time. Every fallback reassigns serverReponse and never closes the old one. If these are HTTP-style responses, each one probably holds a connection from a limited pool until it is collected, so a few rejected prompts could make later attempts hang. The fix is to call Close on the rejected response right before it is replaced, once in the stored-credential branch and once at the top of the loop. Closing at the top of the loop also covers the case where the user cancels and the method returns false, so no unauthorized response is left open on that path.

I am keeping this in the same place rather than wrapping each attempt in a using block, because the final successful response is still needed after the loop. Whether that response is closed later needs a separate look. The comment needs updating to say that rejected responses are closed. A test should pass in a fake response and check that each unauthorized one is closed exactly once. That includes the case where the user cancels. The test should also check that the accepted response is not closed here.